Batch job entries can already be dragged, but dropping one on another entry does nothing, so users cannot reorder the batch queue. Dropping a waiting job onto another waiting job should move it to that job's place in the list, with a line showing where it will land.

Right now the scheduler singleton only holds the job collection, and nothing can change the order of _jobs. BatchProcessingProjectJob implements IDraggable, so a drag starts, but no entry accepts a drop. I am making each job droppable. Drop hands the dropped job and the target's own Index to the scheduler, and the scheduler needs a small Move(job, index) method. I use the collection's Move instead of remove-and-insert. I am assuming _jobs is an ObservableCollection, since that call is available on it. With Move the bound list gets a single move notification and does not rebuild the entry. An adorner draws the top or bottom drop line.

Move has to guard its edges. If the job is no longer in the list, IndexOf returns -1, and then Move does nothing. A target index below zero or not below Count is also ignored. CanDrop refuses a drop onto the same job, or when either job is running, so a running job keeps its place. A test should check three things: a move forward and a move backward land at the target index, a job that is missing or an out-of-range index leaves the order untouched, and a drop involving a running job does not move anything.